The guild rename test skips the rename popup. It opens the popup, then writes the name-change network message by hand. So the popup's input field, its OK handler and the confirmation step are never exercised. The test should rename through the real UI flow, as a player would.

Right now the test opens the guild details, calls OnClickRename, and only waits for RenamePopup to appear. It then writes a Guild.NameChange with "Sea Wolves" straight to Galrolio.Network, with a comment saying that is what the popup's confirm sends. The later checks, that the details text contains the new name, that the popup is gone and that CashMoney is 0, would still pass if the popup's OK logic were broken. The popup's own path is simply not covered.

I'll set the text of the popup's InputField child to "Sea Wolves", call OnClickOK, and then use the existing Confirm() helper. I'm assuming, and still need to check, that OK raises a confirmation dialog and that Confirm() accepts it. The existing Until condition and the zero-cash assertion then pin down that the typed name reaches the server and that the popup closes. The InputField lookup assumes there is exactly one relevant field in the popup.